The response-parsing code in the invoice issuer uses numbered placeholder names for its XML documents. `document2` holds the Codigo status node, and `document3` holds the decoded inner document taken from the SOAP reply. These names say nothing about what the values hold, which makes the 117 check and the inner-document fallback harder to follow. Give them names that describe their content, and keep the behaviour exactly as it is. The same cleanup applies to similar numbered names elsewhere, such as `reader1` and `cont2`.

The method loads the provider response into `document` and leaves the XmlResolver null. It selects the first element whose local name is Codigo and stores it in a variable called `document2`, even though that is a node and not a document. If that node's InnerText is "117", it throws a plain Exception. It then strips the CDATA markers from `responseSearch` when needed and builds a new XmlDocument, also with a null resolver, named `document3`. It first tries to load the inner XML as is, then falls back to WebUtility.HtmlDecode. Finally it reassigns `document` so that the later lookups search the decoded content.

The only problem is naming. `document2` is misleading because it is an XmlNode, so I'll call it `codigoNode`. `document3` becomes `innerDocument`, which matches the existing comment that later lookups search the decoded inner document and not the SOAP envelope. I'm not extracting helpers or restructuring the try/catch. That would go beyond a rename and could subtly change which exception comes out of the nested fallback. Every use of each variable has to be updated together, including the final `document = innerDocument` assignment. I'll check that neither new name collides with another local in the method.

Other files get the same treatment: `reader1` becomes `reader` in the PDF merge loop, and `cont2` becomes `contLinhas` in the DANFE page-split logic, along with its comment. Behaviour must stay identical. A test should still show that a Codigo of 117 throws the status-check exception, and that HTML-escaped inner XML decodes and feeds the later node lookups.